Several expression functions in the browser client return wrong results or throw where they should give a clean answer. Trailing-blank trimming can skip trimming entirely or index past the start of the string. The CRC-16 function gives the wrong checksum. The numeric-to-string conversion does not return null when only one of its numeric arguments is null. Mask matching carries leftover characters into the mask when escapes are used. Setting a variable by a field index that does not exist, or evaluating without a current runtime event, throws instead of returning false. Each should give a defined, correct result.

In `mem_trim` the last character is read before the loop as `str[l - 1]`, so an `l` of 0 throws. The loop also runs only while `l < str.Length`, so when the caller passes the full length nothing is trimmed. The character is refreshed only after the blank test, which puts the check one step behind the index. I'll loop while `l > 0` and read `str[l - 1]` at the start of each pass. An all-blank string then trims to 0, and no read falls outside the string. The `op(43, ...)` assertion, whose trimmed text should be empty, probably goes through this path.

For CRC-16, the value is kept in a `short`, so any result with the high bit set sign-extends when it is widened later. Making `crc16` a `ushort` fixes that. The last lookup-table entry is also wrong: it reads 0xC061 where the table needs 0xC0C1. I'll pin the mode-0 output for "123456789" in a test.

In `eval_op_mstr`, null is returned only when both numbers are null. One null argument still falls through, so the test should be `||`. In the mask code, `mskLen` already counts the characters written, but the mask string is built from all of `mskArr`, which pulls in unused slots after escapes are collapsed. Building it from `mskLen` characters should make "a*b" match the escaped mask "a\*b". When `getField_` returns null the function currently dereferences it; returning `boolVal_ = false` matches what callers expect from a failed set. `brkKey` is read through `rtEvent.getTask()` before the null checks that already follow, so I'll guard it the same way and fall back to an empty string.

Tests should cover: a field index with no field (99) giving false, and the evaluation that depends on a runtime event (`op(305, ...)`) giving false rather than throwing.